Nothing checks what the server payments screen and the payment search screen say when someone clicks pay or void before running a search. The user should get one clear validation message saying nothing is selected. It should not be a confusing error or several popups.

FrmServerPayments has btnGeneratePaymentOnly and FrmSearchServerPayments has btnVoidServerPayment. Both can be clicked as soon as the form opens, before any search has filled their grids. The accounting tests cover other paths, but none covers this empty starting state. That leaves it unguarded: a change could let the click fail on an empty selection, or show more than one message. I want one fact test that opens each form in turn against the same TestServer and clicks the button with no other setup.

I check for a single message each time, because a second popup would be a problem in its own right. The pay screen may gather several validation lines into its message, so for that one I only check that it starts with "VALIDATION ERRORS: " and contains the no-work-orders sentence. The void message should be exactly the no-payments text. I trim the end before comparing, because the message probably has trailing whitespace or a newline.